The order-maintenance screen needs to overwrite an item's requested quantity (QTD_PEDIDA) in the dealer's item record. Today no operation accepts the edit request and replaces that value. The caller also gets no message telling whether any row was actually updated.

This module already changes PEC_ITEM_REVENDA columns through AtualizaColunas, which takes a SET fragment plus empresa, revenda and itemEstoque. The existing helpers there, such as AtualizaQtdComprometida, take loose parameters and return void. The order-maintenance flow sends an EditarPecItemRevendaRequest carrying Empresa, Revenda, ItemEstoque and QtdPedida, and it expects a readable answer. So I'm adding a method that takes that request directly and sets QTD_PEDIDA to the new value, replacing it rather than adding to it. It also stamps DTA_ULT_ALTERACAO with DateTime.Now, as the neighbouring update just above does.

I reuse AtualizaColunas instead of writing new SQL so the key filtering stays in one place. I use its int return value to choose between "Registro alterado com sucesso" and "Nenhum registro foi alterado". That covers an item with no record in the revenda: it leaves nothing changed and must not look like a success. The optional transaction lets the caller enlist this update in a larger unit of work. A test should check that the quantity is replaced, that the timestamp moves, and that both messages come back for zero and non-zero affected rows. The controller or service that builds the request probably still needs to be wired up to call this.